When a byte sequence being turned into a string contains a three-byte UTF-8 character, the conversion gives up and returns an empty string, so the whole decoded value is lost. Three-byte characters should decode correctly and the rest of the string should be kept.

Right now, inside the branch for bytes with the top two bits set, a lead byte whose top four bits are 1110 (the `& 240 == 224` check) makes the method return "" at once. Any input holding a three-byte character, such as a euro sign or other symbols outside the two-byte range, therefore comes back empty. The fix is to decode the character in place instead of bailing out. I take the low four bits of the lead byte and the low six bits of each of the next two bytes, combine them as top<<12 | mid<<6 | low, append the result to InString, advance i past the two continuation bytes, and continue.

The edge case is a truncated sequence near the end of the buffer, so I check `i + 2 >= MaxLen` first. For that case I keep returning "", which is what the method already does for this kind of character, rather than reading past the end. I don't check that the continuation bytes really have the 10xxxxxx pattern. I probably could reject that as well, but the existing two-byte path should be looked at first for consistency. A test should pin down that a known three-byte sequence decodes to the expected character with the text around it left intact, and that a sequence cut off at MaxLen still yields "".